Converting values whose significant part is a single digit, such as 5 mm to metres, shows the wrong power of ten in the working (and 0.5 in standard form is wrong the same way). Pupils see an incorrect answer, so every value should get the correct exponent.

The small-number path picks the exponent from the trimmed scaled value. If the trimmed text contains a decimal point it uses -(ctr - 1); otherwise it uses -(ctr - 2). That rule fits 0.025 (trimmed "2.5") and 0.1, which the comment says lands on exactly 10 and trims to "1". A value like 0.005 or 0.5 probably scales to a plain digit such as 5. That has no point, so it falls into the ctr - 2 branch and comes out one power too high. The real special case is landing on exactly 10, not a missing point. So I will test srcValue = 10 (or srcValue <> 10 in Form1) instead of looking for ".". The same test belongs in both places that build the power.

In the tests, I want 0.1 and 0.5 to give "1 * 10^-1" and "5 * 10^-1". I also want the unit conversion of 5 mm to metres to give (5 * 10-3)m in both working lines. The existing 2.5 cases must still pass.